The Vfs constructors that take a collection of nodes key their lookup dictionary by each node's NodePath, and they match keys case-sensitively. Lookups that use a node's physical path fail, and paths that differ only in letter case are treated as different nodes. Nodes should be keyed by physical path, with case ignored, so lookups behave like the file system.

Two Vfs constructors build their node dictionary themselves. One takes an IEnumerable<Node>, and the other takes an IReadOnlyCollection<Node> along with an explicit id. Both call ToDictionary keyed on Node.NodePath with the default comparer, and the doc comment says so openly: relative paths are keys, matching is case-sensitive, and duplicate relative paths throw. Both hand the result to the constructor that takes a dictionary. Code that resolves nodes by their physical location therefore misses, and a path with different casing misses too. I'll switch both constructors to key on PhysicalPath with StringComparer.OrdinalIgnoreCase so they stay consistent, and I'll rewrite the doc comment to match.

Duplicates are the main edge case. Two nodes whose physical paths differ only in case now collide, and ToDictionary throws where it used to succeed. The comment should say this. Anything that reads the dictionary by NodePath probably needs a look, since the keys change meaning. A test should build a Vfs and look up a node by its physical path in different casing. It should also confirm that case-only duplicate physical paths throw.